Arcade floors and the world boss stop at "the level code is told which floor". When such a fight ends, its result goes the way a normal level's does: to the tower result request, followed by the ordinary win panel. So the arcade never hears how its run went, its score screen never appears, and the world boss's damage has to be set by hand.

Both modes should finish their loop. A won arcade floor should report to the arcade, and the arcade's reward should bring up its result screen, with the score counting up and the items listed. A tap should then return to the arcade screen. A world boss fight should report the damage the heroes actually dealt, show it on its result screen, and a tap should return to the main scene.

Today the win/lose logic ends every level the same way. It disables control, hides the UI, computes the rank, and builds a TowerResult_Request from m_LevelConfig.ID and the result. The combat UI system answers UI_Show_Win_Panel with the WinningPanel every time. When ArcadeMG gets its reward reply, it broadcasts the items and asks for fresh arcade data, but nothing tells a running level that its answer has arrived. The mode tests match this. The arcade test only records the id passed to Select_Arcade_Level. The world boss test sets m_iHurtValue to 800 and calls QueryWorldBossResult itself.

The fix belongs where the level ends. In the win/lose logic I branch on combatData.m_Mode. An Arcade floor calls ArcadeMG.RequestArcadeResult with whether it won and returns. A WorldBoss level adds up the heroes' hits and returns. Each actor's _DamageValue is a negative sum, so I subtract each one over m_PlayerActorIds. I store the total in m_iHurtValue and pass it to QueryWorldBossResult. The managers already own these requests, so reusing them beats teaching the tower path about modes, or having each manager watch the combat itself. The win panel event then picks ArcadeResultCalculatePanel in Arcade mode.

ArcadeMG's reward handler also has to move the level on. I send Network_Received_Level_result to ClientLogic, but only when ClientLogic.Ins is not null, because the same reward reply can probably arrive with no level running. Leaving needs a route too. LevelMG gets SwitchToLevelState, which sends Leave_Level on FinishOneLevel; the result panels probably call it when tapped. ActorData gets _TargetLevel and _TargetExp, which the result screens probably read for the heroes' experience. Both of those are worth a check against the panels' code.

LevelLogic, the part that hears a mode's start and enters the level state, comes with the levels issue and is not in the build yet. So the tests need a small helper that does its job. It registers one hero (100100001, level 1, one star) in the player data. It reads the level config and switches to LEVEL_STATE with the level, a team of that hero, and the level's Type as the LevelMode. A second helper runs frames until a condition holds, up to 1800, and then asserts it holds, so a hang fails clearly instead of looping forever.

The arcade test should pin the whole path. It starts floor 130004005 from the team screen and expects a PreLoad object carrying WorldBossLevelPreLoad with that level's config. It then replies to CP_PROGRD_RESULT and waits for the arcade result panel. Fifteen frames later the score must start with "Score: " but not yet read "Score: 100". A tap at that point must not be taken, and after thirty more frames the score reads "Score: 100" and the reward slot shows Item_ArcadeChest. A final tap, with CP_LOAD_TOWER answered again, must put the game back in MENU_STATE with the arcade showing "Floor 5".

For the world boss, the enter reply now carries toweridx 130016001, and the start listener enters that level. Winning means taking the boss's 600 life. The test waits for the result panel, reads the hero's damage as the negated _DamageValue, and requires it to be at least 600. The label must read "Damage: " plus that exact number, and the item must be Item_ArcadeChest. A tap must then lead to the main scene. Asserting the real damage, rather than a fixed 800, is what shows the sum comes from the fight.